The symbol placement dialog is out of step with the reworked point symbol picker and its view model, and it misbehaves. The OK button never becomes enabled, even with valid X and Y values. A symbol from the picker is applied even when the picker was closed without OK. The preview is not the symbol's thumbnail. The dialog should enable OK only while both coordinate boxes hold numbers. It should update the symbol and its preview only when the picker was confirmed. Its preview should match the one the other symbol-picking dialogs show.

The text-changed handler for the coordinate boxes is the most visible fault. It first sets `OkButton.IsEnabled` to false. It then sets it to false again whenever `XTextBox.IsNumberic()` or `YTextBox.IsNumberic()` is true. No path ever enables the button, and the checks read backwards. I want OK enabled by default on each change, then disabled if either box is not a number. I'll use `Utils.IsNumber` on each text box. Both boxes are checked on every change, so editing one box re-evaluates the other.

The symbol selector handler opens the picker through `this.ShowDialog(pointSelectView)` and ignores the result. It only tests `pointSelectView.vm != null`, so any close, including cancel, overwrites the preview and the chosen definition. The preview is rendered from `DefinitionView.ActiveLayer` through a bitmap conversion. The picker's view model now records confirmation in `Res` and exposes the choice as `getSelectedSymbol`, with a thumbnail path under `blockImageData.filePath`. The other callers of `PointSymbolView` (the CSV point view, the import view and another cartography view) are moving to exactly that pattern, so I'll match them. I'll call `pointSelectView.ShowDialog()` directly and gate on `vm.Res`. The preview becomes a `BitmapImage` from the file path, and the choice goes into `Bootstrapper.selectedSymbol`. I could keep a separate null check on `vm` as well, but the other views don't, and the picker probably always builds its view model. I'll still confirm that before relying on it.

The view model, held as `Bootstrapper`, has renamed its members. The close callback becomes `CloseAction` and the OK flag becomes `Res`. The constructor should still only fill the close callback when none is set, so a callback the view model already holds is kept. The OK click still only records the result. The view model's OK command, bound to the button, does the placement, and nothing in the click handler closes the window.

The handlers `getEntity_Click` and `getDistance` pick an entity, then prompt for a line and compute a distance to a boundary. They push the results into `SymbolDistFromBndry` and `Return_SymbolDist`. That pick-and-measure path is no longer part of this dialog's flow. Its view model members probably don't survive the rework either, so I'll drop both methods rather than port them. Before that I need to check the window's XAML for any leftover `Click` binding to `getEntity_Click`. A dangling reference there would fail the build, and any button wired to it should go too.

There are a few edge cases. `new Uri(filePath)` throws on an empty or relative path, so a symbol without a valid absolute thumbnail path would crash the preview. That risk is the same in the other views, and it's worth a look at how the picker fills `blockImageData`. `pointResult` is now unused apart from forcing the modal call. Without an owner window, the picker may not stay on top of this dialog. The other caller sets `Owner`, so I may do the same. The starting state of OK before any text is typed depends on the XAML, and I'll check it.

Tests should pin down the button state. Two numeric boxes enable OK. A non-numeric value in either box, typed in either order, disables it. Fixing one box while the other stays bad keeps it disabled. For the selector, cancelling the picker must leave the preview and `selectedSymbol` untouched, and confirming must set both from the same selected symbol.